The trek game's board class reaches its cells through a one-letter private alias, B, which just returns the _board array. Anyone reading Advance, JumpTo, Land, MoveCursor, SayCell, SayMine or the drawing code has to jump to the alias to learn that B is the board and not some separate buffer. I'd like the class to refer to the board by its real field name throughout and drop the alias. Game behaviour must not change: the same cells, cursor wrapping, finish handling and spoken messages.

Right now the class declares a private expression-bodied property, B, whose body is just _board. Every place that touches the road goes through it. Advance reads B.Length to find the last cell and B[to] or B[last] for the cell name. JumpTo uses B.Length and B[to]. Land takes B[_pos[seat]]. MoveCursor wraps with B.Length and speaks B[_cursor].Name. SayCell and SayMine read through B. The rendering loop sizes its rows from B.Length, iterates over it and colours each cell by B[i].Kind. The chaser marker is clamped with B.Length - 1. The alias adds no logic, caching or copying. It only hides the field behind a name that says nothing.

The problem is readability, not correctness. A single capital letter looks like a type parameter or a local, and a reader can't tell without looking that B and _board are the same array. The class is large, and most of its board access uses the alias, so the indirection costs attention in every method that does board arithmetic.

I could rename the property to something descriptive like Board. That keeps two names for one thing, and the field is already well named. Removing the property and writing _board at each use site is simpler. Because the getter returns the array the field refers to, with no copy, every read through B already saw the current _board. Replacing B with _board is therefore a pure textual substitution. The getter was trivial, so indexing and Length checks behave the same.

I need to be thorough, since the build fails on any leftover use of B once the property is gone. The compiler will catch anything I miss, so a forgotten site cannot survive quietly. The places I know of are Advance, JumpTo, Land, MoveCursor, SayCell, SayMine, the draw loop's row count, fill switch and loop bound, and the chaser clamp. I should also check that nothing else in the class declares a local or parameter named B that would have shadowed the property. If one does, its uses stay as they are.

None of the logic around these reads changes. Advance still treats any roll reaching or passing last as finishing on it without applying landing effects. JumpTo still clamps negative targets to zero and finishes on the last cell. MoveCursor still wraps with the double modulo, so a step of −5 from cursor 2 on a 30-cell road gives 27. The chaser marker is still drawn no further than the last cell. The Russian message strings stay exactly the same. Alongside this, similar small tidy-ups happen elsewhere: a name-length check loses a temporary, and deck building compares against Ace instead of the literal 14. They are in the same spirit but independent of this class.

No new behaviour needs a test. Existing tests should pass unchanged. Any tests over Advance overshoot, JumpTo clamping, cursor wrap in both directions and the chaser clamp are what would expose a slip, such as replacing a B.Length with the wrong expression. If coverage is thin, a quick test that a roll past the end lands on the last cell and calls OnFinish, plus a negative cursor wrap check, would pin the behaviour.